The text box control import reads its visibility flag and name through single-letter members whose meaning is unclear. This makes the code hard to review and easy to break. ImportVisible and ImportName should read those values through clearly named members, with behavior unchanged.

Today ImportVisible pulls a nullable bool from TextBoxInfo.c.q and, when it has a value, inverts it because the imported flag means hidden. ImportName takes TextBoxInfo.c.n and assigns it to Name when it is not null. The paths work, but nobody reading them can tell what c, q or n stand for. The fix is to go through the descriptive members on the text box info instead: TextBox in place of c, IsLinked in place of q, and Caption in place of n. I expect these to be the same underlying fields, but I still need to confirm that, because an accessor that only looks equivalent could quietly change which value gets read.

The null-conditional chain, the HasValue check and the null check on the name stay as they are. Missing data is therefore still skipped, and the inversion comment still holds. I don't plan any other change. It is still worth checking whether other importers read the same cryptic members. A test should import a text box twice, once with the hidden flag set and once without, and confirm Visible comes out inverted. It should also check that the caption lands in Name, and that Name is left unchanged when the caption is absent.